Reporting back after a leave changes the leave's state, since it sets the report-back time. Yet the report-back-after-leave endpoint on the leaves controller answers GET. That means a crawler, link prefetcher or cached request could mark a student as returned. The endpoint should take POST for this state-changing action and should refuse GET, so the action only happens when it is deliberately invoked.

The ReportBackAfterLeaveAsync action is marked HttpGet on route report-back-after-leave/{id}. It takes the leave id from the route, reads no body, and calls the service to record the report-back. The approval tests call it with api.Get, and afterwards they check that reportBackTime on the leave is no longer null. The fix is to swap the attribute to HttpPost. The route and signature stay as they are, because the id already lives in the route and no body is needed.

I could accept both verbs for a while, but that keeps the GET side effect alive, which is the problem I'm fixing. So I switch outright. Routing should then answer a GET on that path with 405 Method Not Allowed. The tests need to change with it. In the main approval flow, I first assert that a GET returns MethodNotAllowed, then report back with api.Post and a null body, and keep the existing assertions on the active leave and reportBackTime. The test about the student with no active leave also needs to report back through POST. Any client or front-end code that still calls this endpoint with GET probably needs a look too.